Saving changes to an existing school appraisal detail is broken. The update goes through the insert-style data helper with arguments that do not fit it, and the lookup of the stored record is an unqualified call. An edit should update the existing row and return it, without inserting anything.

The update method first loads the current row by running "EXEC SchoolAppraisal_getAppraisalDetails" with the EntryID. It throws "Invalid AppraisalDetails." unless exactly one row comes back. It then compares fields, building a SET list, a where clause and a human-readable criteria string. Finally it calls Utils.I with the procedure name, the SET list, the where clause and the criteria. Elsewhere in the codebase, Utils.I is the insert path and takes five arguments (target, columns, values, and two more). Update calls use K with a target, the columns and one conditions string. This call mixes the two, so I am switching it to Utils.K with the procedure name, setValue.Substring(2) and whereClause, and dropping criteria. The lookup should also go through DTO.AppraisalDetails, as the return path already does, rather than a bare AppraisalDetails call.

The criteria string is still built but no longer passed anywhere. I'll check whether anything else needs it before deciding to keep or remove it. A test should update an existing EntryID and confirm the returned row carries the new values, with no extra row inserted. It should also confirm that an unknown EntryID still throws the invalid message.